The Azure Web App deploy action behaves differently from the other Azure actions. At normal log level it dumps the raw JSON from the deploy command, and at detailed level it hides that JSON, which is the reverse of what its own comment and the storage actions do. The name fields use validation kinds that differ from those on the sibling Azure actions. The timeout field accepts negative numbers. The "Results" log section is not opened and closed as a single group. Please bring this action in line with the other Azure actions so users see consistent validation and log output.

The output filter in HandleProcessOutput is the most visible problem. It hands output to the base handler when the stream is an error stream, is a warning, is not the "main" command, or when LogLevel is not LogLevelType.Detailed. So at normal level the raw "main" JSON goes to the log, and only at detailed level is it swallowed by returning null. The comment above the check says the reverse: raw JSON is withheld because OnInterpretResult already logs the parsed results. The storage file actions hide "main" output at normal level and show it otherwise. I'll flip the test so this action matches them: suppress only when LogLevel equals AzureLogLevel.Normal, and pass everything else through. Since the siblings compare LogLevel against AzureLogLevel, the property is probably typed with that Azure-specific enum now. That means I need the Continua.Modules.Builds.Actions.Deployment.Azure.Enums using, and I should check that no LogLevelType comparison is left elsewhere in this class.

Error output, warnings and commands other than "main" keep going to the base handler at every level. That part of the condition doesn't change, so failure output stays visible even when the JSON is hidden.

The validation attributes are the second problem. WebAppName and Slot use PluginValidationType.Expression, and ResourceGroup uses PluginValidationType.Azure. The other Azure actions are moving their free-text name fields to PluginValidationType.None. They keep any real format constraint in CustomValidationRegex and CustomValidationMessage, as the file share and container name fields already do. I'll do the same here. ResourceGroup keeps its regex and message unchanged. I still need to confirm that the custom regex is applied when Validation is None, otherwise the resource group check would quietly stop working. IsRequired and Expandable stay as they are, so required-ness and expression expansion don't change.

Timeout is an int with Default "0", and its description says zero means wait until complete. Validation.Integer probably lets a negative value through, and that would end up in --timeout. The sibling actions use PositiveIntegerOr0 for their timeouts and quota, so I'll use it here too. Zero stays valid, which the default relies on.

In OnInterpretResult the "Results" section is opened with MessageGroupType.OpenAll and closed with CloseAll. That probably acts on more than this one group, and it is not the usual paired open and close for a single named section. All the extracted fields, such as the deployment log URL, active and complete, are meant to sit under one "Results" group. So Begin and End are the right pair, still with the "Results" title and Information status. The variables are still written after the group closes, and returning false on missing JSON doesn't change.

For tests, I'd check that at normal level "main" stdout returns null while stderr and warnings are still passed through. At the detailed or verbose level, "main" output should now reach the base handler, which is the reverse of today. For a command other than "main", output is passed through at any level. A negative timeout should fail validation and zero should pass. An invalid resource group name should still produce the custom message. A successful parse should produce a single Begin/End "Results" group containing the extracted fields.